When this client method fails, the error is rethrown to the caller. It probably goes unhandled, so the user gets a crash or nothing useful. The method should report the failure to the user itself, through the usual error display, and return normally.

Right now the method's three catch blocks all rethrow. A TortaraException gets CLASS_NAME and FUNCTION_NAME pushed onto its CallStack and is thrown again with "throw ex". A SqlException or any other Exception is wrapped in a new TortaraException with those same names and thrown. The caller probably does not handle these, so failures escape as crashes instead of messages. I want the method to handle errors at this level. Each branch keeps building the same TortaraException but passes it to Error.Show rather than throwing.

I keep the call-stack push and the wrapping so the shown error still records where it happened. The method then returns normally after a failure. I still need to check that callers don't expect an exception to stop their work, and that the method has no return value needing a fallback. A test should force a SqlException and a plain exception, then confirm that Error.Show gets a wrapped TortaraException and nothing propagates.